When several PDA users save bills of the same type at nearly the same moment, they can receive the same bill number. The service works out the next number from the counter value it read earlier, and only afterwards increments the counter. Two requests that read the counter before either one increments it therefore build identical numbers. This leads to duplicate bill numbers or failed saves. Each request that asks for a new bill number needs to get its own distinct number, even when requests overlap. Requests that do not overlap should keep getting the same sequence and format as they do today.

Today GetNewBillID builds vNewBillCode from a sequence value, vSeqNo, that was read from the code-rule tables beforehand. It strips the "|" separators and then runs an UPDATE through ExecuteSqlWithGoUseTran to bump the counter. In the "by" case that counter is FNumMax in t_billcodeby, and otherwise it is fprojectval in t_billcoderule. The number handed back never depends on what the UPDATE saw. Two concurrent callers can both read the same vSeqNo, both increment the counter, and both return the same code. The counter ends up advanced twice, but the numbers collide.

The fix is to take the sequence value from the same UPDATE that increments it. That way the row update serialises the callers and each one gets its own value. I'll add an assignment to an @FSeqNo variable inside each increment statement, next to the FNumMax increment and next to the existing @fprojectval assignment. I'll pass it as an InputOutput SqlParameter seeded with vSeqNo. I considered locking hints on the earlier read, or a serializable transaction spanning read and update. Those would touch code far from here and hold locks longer. ExecuteSqlWithGoUseTran takes no parameters, so I'll switch to StockOperatorDal.ExecuteInTran with StockOperatorDal.Command(strSql, seqNo). I still need to confirm that these helpers accept a parameter and run it in a transaction the way I expect.

After execution I rebuild the code. I replace the "|"-wrapped formatted vSeqNo inside vNewBillCode with seqNo.Value formatted through vFormat, then strip the remaining "|" as before. There are some edge cases. In the IsInsert branch the statement does not assign @FSeqNo, and that is why the parameter is InputOutput: its value stays vSeqNo, so that path behaves as before. If a template has no "|seq|" section, the replace finds nothing and the code comes out as it used to. I also need to check that the value captured in the UPDATE matches the value vSeqNo would have held without contention. That depends on whether the assignment sees the counter before or after the increment. Otherwise single-user numbering could shift by one.

A test should call BaseOperatorDal.GetNewBillID in parallel, say eight times, for one bill type. It should assert that every returned number is distinct. That pins down exactly the race this change closes.